The protobuf message classes in the ZalvoLio.Protocol.Venus namespace cannot be read back. This one holds a flower count, the sending user, a rank and a time. Its value properties have setters and no getters, and every presence flag has an empty setter and no getter. A decoded message's fields cannot be inspected, the "was this field sent?" information is lost, and the class does not satisfy the IExtensible contract it declares. The wanted outcome is readable, round-trippable messages that keep the difference between "not sent" and an explicit zero, and that preserve unknown fields.

Right now flower_num, from_user, rank and time store into their nullable backing fields (_flower_num, _rank, _time) or, for from_user, into _from_user, but nothing can read them back. flower_numSpecified, rankSpecified and timeSpecified have empty setters, so setting them does nothing and there is no way to ask about presence. The class also still needs the explicit IExtensible.GetExtensionObject member that routes to the extensionObject field. Protobuf-net needs readable properties to serialize, and it uses the XxxSpecified convention to decide whether an optional field goes on the wire. With the current shape, encoding these messages can't work.

I'll follow the pattern used in the sibling message classes. Each value getter returns the backing field, falling back to default, so a caller sees 0 when the field is absent. Each Specified getter reports whether the backing field is non-null. Each Specified setter acts only when the requested state differs from the current one. Setting true on an absent field stores the default value. Setting false clears the field to null. Setting true on a field that is already present leaves its value alone. from_user is a reference type with a DefaultValue of null and no Specified flag, so a plain getter is enough. GetExtensionObject defers to Extensible.GetExtensionObject with ref extensionObject, so unknown fields survive a decode and re-encode.

Tests should cover several cases. A fresh instance reports every Specified flag as false and every value as 0. Assigning 0 makes the flag true. Turning a Specified flag off drops the field from the encoded output. Turning a flag on while it is already on keeps the value. A round trip through protobuf-net keeps both the values and their presence. Unknown field numbers survive a round trip. The other Venus message classes not yet updated probably need the same treatment.